When the settings dialog opens with sounds disabled in the stored configuration, the sound options group can stay enabled, or otherwise fail to match the stored setting. The dialog should always open with the sound controls reflecting the saved sound setting, without marking anything as changed.

While loading, the dialog sets chkEnableSounds.Checked from UserConfig.PlaySounds. The comment relies on the checkbox's change event to run UpdateView, which enables or disables the sound group. A CheckedChanged-style event probably fires only when the value actually changes. If the stored value equals the checkbox's initial state, nothing fires and the group keeps its designer default, which can disagree with the setting. The handler probably runs when the values differ, so that case works. The failure is the unchanged-value case.

I will call UpdateView directly right after the assignment. It probably runs twice when the value changes, so I need to check that UpdateView is idempotent and does not enable OK during the loading phase. I prefer this to toggling the checkbox to force the event, because toggling is fragile. A test should open the dialog with PlaySounds both true and false and check two things: the sound group's enabled state matches the setting, and OK stays disabled.